On Linux and macOS the back end builds its log folder and settings file paths by gluing on Windows-style backslashes. Logs and settings then end up at odd, backslash-named locations instead of in an IPosWishlist folder under local app data. Paths should work on every platform so the service runs anywhere.

Today `Startup.LogDir` is `LocalApplicationData` plus the literal `\IPosWishlist\Logs`. The daily log file is then formatted as `{LogDir}\Log_<date>.txt`. `SettingsApplication.SettingsFile` is built the same way with `\IPosWishlist\settings.json`. On Unix a backslash is an ordinary filename character, not a separator. So instead of nested folders, each path probably becomes one oddly named entry directly inside the data folder. I'll build all three with `Path.Combine`, passing separate segments. That way the runtime puts in the right separator and Windows keeps the same layout. The date format in the file name stays the same.

Other places that build paths with backslashes should be searched for too. Tests should run the real Startup with `XDG_DATA_HOME` pointing at a temp folder. One should check that the settings file is created at `SettingsFile` with language EN. Another should check that a request's log line shows up in today's `Log_<date>` file under `LogDir`. Writes may be delayed, so that test should poll for a while before it fails.